Deleting a resource does not take the company into account. When several companies have their own copy of the same resource (same object, name, culture and application), deleting one company's copy can remove the others too. A delete should remove only the calling company's row.

Today the RESOURCES BLL Delete passes only _RESOURCE_OBJECT, _RESOURCE_NAME, _CULTURE_NAME and _CAM_APP_ID to the Oracle and MySQL DAL Delete methods. The MySQL DAL comment says outright that no company id goes to the stored procedure, so the procedure alone decides which rows match. A company's delete can therefore probably wipe another company's copy of the same key. The object already carries _CRG_COM_ID, so I can pass it through. I'll add a company parameter to both DAL Delete signatures and bind it as P_CRG_COM_ID. Filtering after the call isn't possible because the procedure does the delete. The stored procedures themselves probably need a matching P_CRG_COM_ID parameter and WHERE clause, and I still need to check them. I also need to check any other callers of the old signatures.

For the test, I'll extend the existing resource test. Company 6702 already has "Titre" for MODRes.Page/lblTitle in fr-FR under app 6701. I'll insert a copy of the same key for company 6703 and then delete it. After that, getResources for company 6702 must still return "Titre". That shows the delete is scoped to one company.